In ScreenDailyReward, the method the reward button calls is spelled `OpenConratutaions`, which makes it hard to search for and looks careless. It should be spelled correctly. The behaviour when the player taps the get-reward button must stay exactly the same.

In ScreenDailyReward the get-reward button's onClick has its listeners cleared, and then `OpenConratutaions` is added. That private method plays the tap sound and activates `PanelGet`. The name is just a misspelling of "congratulations". Fields such as `_congratutationsText` and `_keyCongratutationsTextLocalization` carry a similar typo, but this task is only about the method. Those fields may be bound in serialized scenes or prefabs, so renaming them could break references and needs a separate check.

The method is private and wired up in code, not through the inspector, so renaming it and its one AddListener call should be enough. I'll still search the project for any other reference by name, such as a reflection or string lookup, to be sure. A quick check should confirm that tapping the get-reward button still plays the tap sound and shows `PanelGet`.